Updating a category currently accepts any ParentCategoryId, even one that does not exist or belongs to another tenant. That leaves categories pointing at missing parents. An update that names an unknown parent should be rejected with a not-found error, as creating a category now is.

Right now UpdateCategoryCommandHandler loads the category, throws NotFoundException if it is missing, and then passes request.ParentCategoryId straight into category.Update. Nothing checks that the parent exists or belongs to the current tenant. The create handler is getting the same kind of guard, so update should match. I'll query _db.Categories with AnyAsync, filtering on the parent id and _tenant.TenantId. If nothing matches, I throw NotFoundException naming the category type and parentId.

The check runs only when a parent id is supplied and it differs from the category's current ParentCategoryId. This skips a needless query when the parent is unchanged. A null parent still clears the parent, as the existing comment says. A category made its own parent, or a deeper cycle, is not handled here and probably needs a separate look.

Tests should cover:
- an update with an unknown parent id throws,
- an update with a parent from another tenant throws,
- an update with a valid parent succeeds,
- an update with null succeeds,
- an update with the unchanged parent succeeds.